The serializer for the message carrying `updateResType` no longer matches the `ResourceType` enum. It still refers to members named `Gold`, `Crystal`, `BOOST_PLUS_CRYSTAL` and `EXP`. The enum now uses `SOFT_CURRENCY`, `HARD_CURRENCY`, `REAL_CURRENCY` and `COUNT`, so this code breaks the build. Writing and reading field 2 should work with the current enum names. The four known values should keep mapping to the same wire slots in the same order, and unknown values should still raise the enum exception.

The writer for this message reads `instance.updateResType` and writes a field 2 varint header. It then checks the value against four `ResourceType` members in a nested chain of inequality tests. If none match, it calls `ProtoWriter.ThrowEnumException`. The reader mirrors this with nested branches that assign one of the same four members to `updateResType` before storing it on the instance. Every one of those references uses the old member names. The enum now exposes `SOFT_CURRENCY`, `HARD_CURRENCY`, `REAL_CURRENCY` and `COUNT` instead, so both directions fail to compile.

I am replacing the names one-for-one by position: `Gold` becomes `SOFT_CURRENCY`, `Crystal` becomes `HARD_CURRENCY`, `BOOST_PLUS_CRYSTAL` becomes `REAL_CURRENCY`, and `EXP` becomes `COUNT`. This leaves the branch structure and the throw path unchanged, so the set of values that reach `ThrowEnumException` stays the same. I could reshape the chain into a switch, as some sibling serializers use. I am not doing that here, to keep the edit limited to naming. `COUNT` reads like a sentinel, but it is one of the four accepted values, so it still has to serialize rather than throw. Other serializers in the model that touch `ResourceType` need the same renaming. The numbers each serializer uses on the wire for these members probably need a look too.

A test should round-trip each of the four members through field 2 and get the same member back. It should also check that a value cast from an integer outside those four throws on write.